Warnings and prompts in CentralSAT are shown straight from whatever thread is running: the duplicate-coupon checks in the IxviniaWeb data layer, the SAT operations, the database connection code and the main processing loop. Much of this work probably runs off the UI thread, so the dialogs risk misbehaving or not appearing properly. Every one of these messages should be shown through the main window, and their behaviour (blocking, Yes/No answers) should stay the same.

In this file, when a duplicate is detected, `MessageBox.Show` is called directly. That happens when operacao is 1 and either idControleSATRetorno > 0 or chaveSAT is non-empty, or when operacao is 2 and either idControleSATRetorno > 0 or flagCancelada == 1. The code then sets controleDuplicado. These checks probably run from the background processing loop, not from the UI thread. A modal box raised there has no owner and can end up behind the main form or misbehave. The same pattern is repeated across the SAT operations, the Ixvinia2003 and IxviniaWeb data access, and the main loop, so the fix has to be uniform. Everything goes through `JanelaPrincipal.Executa` from CentralSAT.Interface, which marshals the call onto the main window's thread.

I wrap the existing call in a lambda rather than restructuring anything. Message text and flags stay the same, and controleDuplicado is still set after the box. Executa must run synchronously and return the delegate's result. Callers elsewhere rely on the box blocking, and one database prompt compares its `DialogResult` with Yes. Whether it handles being called from the UI thread itself, or before the main window exists, still needs a look. A test should confirm that a duplicate still sets controleDuplicado and that the warning is raised through the main window's thread.